In the grab-at-pickup-position action, any destination box (grab, X, Y, Z, R) whose text isn't a valid number quietly becomes position 0, and the axes can then move to 0. Invalid input should be refused with an error message, and no motion should begin.

Right now the handler calls float.TryParse on tbGrabDestPos, tbXDestPos, tbGrabYDestPos, tbGrabZDestPos and tbGrabRDestPos and discards the return value. A parse failure leaves the out variable at 0, and grabX, posX, posY, posZ and posR are passed on as real targets. A typo or an empty box therefore becomes a command to go to 0. That is a real hazard on a machine, and the existing comment even admits it.

I'll join the five TryParse results with short-circuit ORs. On the first failure I show a "position format is incorrect" MessageBox and return. This happens before the OK/Cancel confirmation dialog, so the operator never gets to confirm a bad value. Because of short-circuiting, the later fields aren't parsed once one fails. That's fine since we return anyway. I'm not adding range checks here. A test should enter non-numeric text in each box in turn and check that no motion starts and the message appears, and that valid values still lead to the confirmation dialog.